Looking up a workflow instance's data by GUID and context ID writes every generated query to a fixed log file on the C: drive. It looks like leftover debugging. It fails on machines without that folder and leaves an ever-growing file behind. Lookups should just run the query and write nothing to disk.

Right now `readByInstance` builds its select against `WorkflowInstancesData` and then calls `File.AppendAllText` on a hard-coded temp path before handing the query to `read`. When that directory is missing or not writable, for example on a server or another OS, the append throws. `read` is then never reached, so the lookup fails even though the query itself is fine. Even when it works, the file grows on every call and keeps a copy of each query, including the GUID and context values.

This is debug scaffolding, so I'm removing the write outright. Routing it through a logger or checking that the directory exists first would just keep code nobody asked for. The `System.IO` import seems to exist only for this call, but I should confirm nothing else in the file needs it before dropping it. The query text and the `read(sql)` call stay exactly as they are. A test should confirm that `readByInstance` works when the temp folder is absent and that no file gets created.